Two visible bugs in the demo. Skybox faces show their pictures upside down. The water startup part, when run through the demo parts manager, loses its surface after the first frame, because nothing clears the depth buffer between frames. Each face should show the top of its picture at the top, and the water surface should stay from frame to frame. The GL tests also pass or fail depending on which test ran before them, since each one only sets the viewport and inherits everything else. Every test should start from the same known GL state.

The Skybox vertex shader hands texCoord.xy straight to the fragment stage. Texture data is uploaded with the picture's top row first, so that row lands at t = 0, which the cube's coordinates put at the bottom of each face. Every face therefore renders upside down. The existing skybox test cannot catch this because all six sides are solid colours and it only reads the centre pixel. Rather than reorder the cube's coordinates for each face, I'll flip the coordinate once in the shader, to vec2(texCoord.x, 1 - texCoord.y). I'll also state in the class summary that each picture's top is up, so the ordering contract covers orientation.

To pin this down, the Front side becomes a 16×16 texture whose first 128 texels (the first half of its rows, meaning the picture's top) are white, and the rest are cyan. Looking down -Z, the pixel three quarters of the way up the window must be white and the one a quarter of the way up must be cyan. The other two rotations keep reading the centre, so Back and Up are still checked. The result array grows to four entries so the extra read has a slot.

The water problem comes from DemoPartsManager.Run, which never clears. The water part draws without clearing depth, so from the second frame on its surface fails the depth test against the previous frame's depth and vanishes. The current test hides this. It clears by hand, calls part.Run directly, and looks at a single frame from each side. The manager runs the current part each frame, so it is the right place to clear colour and depth at the top of Run, before choosing the current part. I'll document that in its summary. Clearing inside each part would spread the same call over every part and still leave the manager's contract unclear.

The water test now pushes the part into a manager at row 64 and runs three frames at each height, keeping the last frame. The camera sits at y = 5 and then y = -5, tilted by -0.06 times the height. That gives the old -0.3 looking down from above and +0.3 looking up from below. The above-water checks stay the same: no reddish pixels, and the bottom and top rows differ. Below the water, more than a sixteenth of the pixels must be reddish fog. I'll also check the first pixel of row 1 (the bottom, since ReadPixels starts at the lower left), which must be fog, and the first pixel of row Height - 2, which must not be, because the surface overhead is still drawn on the third frame. The test name should say it keeps its surface.

The order dependence comes from tests that set only a viewport and maybe disable a cap or two. They still inherit the bound framebuffer, the culling mode, blending, the depth mask and the clear colour from whatever ran before. The framebuffer pool test even has to restore the clear colour at its end. I'll add a Gl.ResetState helper beside Gl.Run. It binds framebuffer 0, sets the full viewport, disables depth test, culling and blending, sets back-face culling, turns depth writes on, sets opaque black as the clear colour, and clears colour and depth. Each test then enables only what it needs on top of that.

That means replacing the scattered viewport, disable and clear-colour calls in the skybox, array-dup, water, particle, app, objects and renderer tests with this one call, and dropping the end-of-test clean-up. The app test should reset before app.Init rather than after it, so that whatever Init sets up is left alone. Any other GL tests probably need the same treatment, and that still needs a look.